The generated ApplicationExtensions helpers for BalanceService still take AddressInfo, or PooledReadOnlyList<AddressInfo>, for their address parameters. The rest of the request surface now expects Address. The generator's expected output is therefore out of step with what callers and the request types use, and these signatures either fail to match or force needless conversions. Every address-bearing parameter in this file should be typed as Address, including the nullable list in the filtered-items helpers. Behaviour, return types and the way each request is built and dispatched should stay exactly as they are.

Right now every helper in this file that takes an address is declared with AddressInfo. That covers TryGetKeyed, TryGetSingle, TryGetItemSet's from and to, the two Mode helpers, TryGetPages and TryGetSinglePage. Helpers that take several addresses use PooledReadOnlyList<AddressInfo>, and the two FilteredItems helpers take a nullable PooledReadOnlyList<AddressInfo>?. Each body builds a request such as BatchItemsRequest, KeyedRequest or StringKeyRequest from those arguments, or calls RequestFactory. It then forwards the request to DordelixExtensions.TryInvoke or InvokeAsync with the metadata and cancellation token.

The mismatch comes from the request types. Sibling generated files in this group are moving the same way: TryComputeDecimalAsync, TryCreateValueAsync, TryRunBoolCommand, TryInvokeNullableBoolValueTask and the ImmutableList-based observable helper all take Address now. So this file's expected output lags behind, and the request constructors probably take Address as well. I still need to check the constructor signatures of BatchItemsRequest, ScopedRequest2, BindingRequest2, ModeRequest2, ListOnlyRequest and the RequestFactory methods to be sure.

The fix is to change only the parameter types. Adding an overload that accepts AddressInfo and converts it would hide the drift and double the generated surface. Inserting conversions inside each body would change generated output that should stay a thin pass-through. Since these are generated files, the parameter types should mirror the request constructor parameters directly. Return types, the TryInvoke and InvokeAsync generic arguments, the attributes and the body statements all stay the same.

There are a few details to get right. The nullable annotation on the FilteredItems list must survive as PooledReadOnlyList<Address>?, not collapse to a non-nullable list. TryGetItemSet has two address parameters, and both must change while the ItemOrIReadOnlyCollection<Entry> parameter is left alone. Parameters that are not addresses, such as ComponentTarget, string keys, Mode2 and ItemKey2, must not be touched. Other methods in the file, in ranges I am not editing, may also carry addresses, so I should scan the whole file for any leftover AddressInfo.

Beyond this file, every other expected-output file should be checked for remaining AddressInfo usages, in dictionary type arguments as well as plain parameters. TryMapAsync's IReadOnlyDictionary keys and values show that generic arguments count too. If AddressInfo is still used anywhere as an input type, the generator's type mapping probably needs a look, but that lives elsewhere.

The test should pin down that the generator emits these exact signatures with Address and PooledReadOnlyList<Address>, keeping the nullable marker where the source was nullable. It should also confirm that the emitted bodies are identical apart from the types. Ideally, compiling the output against the request types proves the constructors accept the new argument types.